The custom data grid's background refresh loop touches the control from a non-UI thread. It reads ItemsSource and calls the post-selection step outside the dispatcher, which can throw cross-thread access errors or act on stale data. All access to dispatcher-owned state should run on the UI thread.

Inside the refresh loop, which runs off the UI thread, I currently cast this.ItemsSource to ObservableCollection<object> before the Dispatcher.Invoke block. ItemsSource is a dependency property, so reading it from a worker thread can throw an InvalidOperationException for cross-thread access. Even when it doesn't throw, the read happens before the block that may assign sp when ItemsSource is null. After the loop, SelectBindingDataByDicIndexPost is called directly from the worker thread, and it probably changes selection or other UI state, so it has the same threading problem.

My fix is to declare sources as null outside and assign it at the start of the existing Invoke. Dispatcher.Invoke is synchronous, so sources is set before the later per-row GridCopyItem calls use it. I'll also send SelectBindingDataByDicIndexPost through Dispatcher.Invoke instead of moving more work into one big UI-thread block. The GridCopyItem calls and the trimming stay as they are. A test should run the refresh from a background thread and check that nothing throws and the selection still gets applied.